The snake boss enemy breaks the build whenever a parameter on one of the shared methods it calls gets renamed. It passes booleans to methods like SetActive, SetCanBeHurt, InPlay and SetHit by parameter name, and parameter names on those methods are being changed across the project. It also imports the Rewired input namespace without using it. I want this enemy to keep compiling when those names change, and to stop depending on Rewired, while the fight plays exactly as it does now: same hitboxes, same knockback, same sprites shown and hidden.

Right now the boss class and its nested helpers call shared methods with named arguments. Examples are `SetActive(isActive: true)` on the snake parts, balls, stars and sprites, `SetCanBeHurt(inValue: true/false)` when the snake starts and stops, `p.InPlay(inCheckAttack: true, inCheckHurt: true)` in the hit checks, and `p.SetHit(..., inSnake: false, Hurt.Source.hostile, inSpikes: false)` for knockback. In C#, a named argument binds to the declared parameter name, so renaming a parameter on SpriteObject, Hurtable or Player stops this file from compiling, even though nothing about the call has really changed. The same kind of rename is happening elsewhere: the ninja's `SetAnim` calls now use `inForce` where they used `inDoReset`, and its `enemy.SetActive` call has lost its name. So this file will probably break too unless I loosen it. The file also opens with `using Rewired;`, but none of the code I'm touching uses anything from it.

I could rename the labels to whatever the new parameter names are. That would only tie this file to the next rename. Passing the values positionally removes that coupling for good. These are plain boolean flags, and the nearby code already calls them that way: the Lava strip calls `SetActive(true)` and `SetHit(dir, 1, -4, 20)` positionally. So I'll drop the labels everywhere in this file, including the nested ball, sentry and star code, and delete the unused Rewired import.

The real risk is argument order. Named arguments can be written in any order, while positional ones bind strictly left to right. Before stripping a label I have to be sure each value already sits in its declared slot. For `SetHit`, the existing calls list the direction, the x and y push, 20, then `inSnake`, then the `Hurt.Source`, then `inSpikes`. That reads as declaration order, because C# rejects a positional argument after a named one that is out of position, and `Hurt.Source.hostile` is passed positionally between them. So `false, Hurt.Source.hostile, false` should bind the same way. `InPlay` gets two trues, so order can't change anything there. `SetActive` and `SetCanBeHurt` take one flag each. Still, I want to open the Player declaration once to confirm `SetHit` has no extra optional parameter before `inSpikes` that the named form was skipping.

Nothing else about the behaviour should move. The ball hitbox keeps ±width horizontally, 0.6·width above and 48 below, with the 24 px limit for ducking and sliding. The sentry box keeps ±20, 20 above, 60 below and the 45 px duck/slide limit. The snake bands and their −1 push of 5, −4 stay as they are. The floor and wall cutoffs at 2762 and 330 are unchanged too. I'm not rewriting any condition, only the way the flags are passed.

Other files also need the same treatment wherever they use labels that are going stale. I'll leave those to their own edits. Removing Rewired here only matters for the build if no other code in this file needs it, so I'll check that the file still compiles without the import. Whether Rewired stays in the project overall is a separate question.

For testing, the main check is that the project compiles after the parameter renames. After that, a run of this boss fight should show identical results. Balls landing on the floor or hitting the wall should vanish with blue smoke. Touching a ball, a sentry or the snake body should knock the player back in the same direction and with the same force, with no spike or snake-specific hit behaviour. The snake should become hurtable when it appears and stop being hurtable when it stops.